When the settings INI is read, an entry whose "id" equals the ID of the very first page in the list is not treated as a duplicate. It takes that ID anyway and ends up merged into the first page, so one page silently disappears. IDs must stay unique. An entry with a taken ID should be kept as its own page with a fresh ID, as already happens when the ID belongs to any other page.

In ReadINI, the "id" case parses the number and applies it only if GetElementByID(tmpID) <= 0. GetElementByID probably returns the position of the matching element, or a negative value when nothing matches. If so, the check treats position 0 the same as "not found". An ID held by the first element is then considered free: the new entry gets the same ID and is later merged with that element by ID. The fix is to test for < 0, so that only a true miss lets the read ID through. When the ID is taken, iDoc keeps whatever ID it would otherwise get, which is probably a fresh one assigned later. I still need to look at GetElementByID to confirm it never returns 0 for "not found". I would also check other callers that might use the same <= 0 pattern.

The existing test was written around the wrong behaviour. It expected a single surviving entry named "Last" with BrowserType Bookmarks. I am renaming it and changing it to expect two entries. Element 0 is "First again" with Library, which is still a merge by URL. Element 1 is "Last" with Bookmarks. The test should assert that their IDs differ. It should also assert that a page added afterwards by URL gets an ID distinct from both of them.